On the child-based billing screen, when the date range covers several months and I tick the cancel (取消) checkbox for the same child in more than one month, a single 登録 does not reliably create a cancelled version-0 record for each ticked month. The billing basic-info record (T_SEIKYUM_KIHON) can also end up created or deleted for the wrong month. Each ticked row should get its own version-0 cancellation and basic-info record for its own month. Unticking and registering again should remove those. A month's basic info should stay while another child's version-0 record still exists in that month.

In Frm_Jidou the registration loop walks every grid row with index2. It correctly passes index2 to Update_J_M, but the basic-info helpers ignore it. Ins_Del_Kihon_Check and Delete_Kihon both take Me.dgvJidou.CurrentCell and read HAN_NO and the other keys from whatever row has focus. The delete path around line 453 does the same, calling Ins_Del_Kihon_Del with the current cell's HAN_NO only. So with two months in the grid, every iteration decides insert-or-delete of T_SEIKYUM_KIHON from the last-clicked row. One month gets handled twice and the other not at all.

I intend to pass the row index through instead of reading focus. Ins_Del_Kihon_Check and Delete_Kihon get an intCnt parameter, and the current cell is built from dgvJidou(0, intCnt). Each call site passes index2 in the loop or CurrentCell.RowIndex in the single-row delete path. Ins_Del_Kihon_Del also has to accept and forward the row, and I still need to check that every other place it reads CurrentCell is switched over. Rewriting each helper to take explicit keys would be more invasive. Every helper already derives its keys from a grid row, so handing them the row keeps the change small and leaves the existing SQL building alone. It also keeps the row-based basic-info decision, as in Ins_Del_Kihon_Check, intact.

One edge case matters here. The basic-info row for a month must survive when another child still has a version-0 record in that month. The existing logic probably checks for remaining version-0 rows before deleting, but that check also has to use the iterated row's month and not the focused row's.

The existing cancellation test only covers one month. I am changing it and widening OpenJidou's end month to May 2024. The seed sets up a confirmed version 1 for May by moving the seeded rows to 202405. It then adds a confirmed April version 1, plus another child's version-0 row in April. After ticking both months' cancel boxes and registering once, the test asserts two version-0 KAGO_FLG=1 zero-amount rows for this child and one version-1 row with KAGO_FLG = 1. Version-0 basic info should exist for 202404 and 202405. The test then unticks both, clicking the April row last so focus differs from the May row, and registers again. It asserts no version-0 or KAGO_FLG=1 rows remain for the child, and version-0 basic info remains only for 202404.